When a course item with no courses is opened at major level (ViewLevelEnum.专业), the view object crashes with a null reference while picking the major teacher. It should open normally, with no major teacher preselected, instead of throwing.

At major level the code takes the first course from _assignCourse.CourseItemEntity.Courses and reads its MajorTeacherIds. It then looks up the matching entry in _teacherItems, sets SelectTeacherItemInfo and calls SelectTeacher(). When Courses is empty, FirstOrDefault() returns null and the property access throws. I project each course to MajorTeacherIds before calling FirstOrDefault. An empty list then gives a null id rather than an exception. I prefer this to a null-conditional or an explicit Any() check because it stays one expression with the same meaning in the normal case.

With a null id, the lookup in _teacherItems probably finds nothing unless some item has a null KeyId. SelectTeacherItemInfo becomes null and SelectTeacher() still runs. I still need to check that SelectTeacher copes with a null selection. The comment describing the throw needs updating. A test should cover both cases: an empty course list at major level should not throw and should leave no teacher selected, and a non-empty list should still select the first course's major teacher.